In SelectBoss, the fragment-shortage branch of the upgrade path stores the translated "UpgradeFailed" title in a local misspelled as `textTitile`. The misspelling makes the code harder to read and search. Rename it to the correct spelling, keeping the prompt's behaviour exactly as it is.

When `hasCount < needFrag`, the code fetches two translations, "UI.SelectBoss.UpgradeFailed" and "UI.SelectBoss.NeedFrags". It passes them to `SceneSingleton<UIManage>.Instance.promptBoxScript.OrdinaryMsgHint` and then returns. The comment above says the fragment check comes before the wallet, so nothing is charged. The only problem is the title local's name, `textTitile`, a plain typo of `textTitle`. It is easy to miss when grepping for the title variable, and it looks sloppy next to `text`.

The variable is local to this block, so the fix is to rename the declaration and its one use in the `OrdinaryMsgHint` call together. Nothing outside the block can depend on the name, and no other files need to change. I'll leave the translation keys, the argument order and the early return untouched, so the player sees the same prompt and is still not charged. There is no behaviour to test beyond confirming the project compiles and the failure prompt still shows.